AboutAverageManager casts the result of every Instantiate call with "as GameObject", even though every call clones a GameObject found under Section_Prefab or parentGo. That includes the arrow, the frame, the alpha lines, the squares, the question and number labels, the keyboards, the number borders, the spring and the red filler cells. Unity's generic Instantiate already returns the same type as its argument, so the cast does nothing and only adds clutter and compiler or IDE noise. Please clean these calls up. Behaviour and visuals must stay exactly as they are in every level and step.

Every clone in this manager follows one pattern. It looks up a child transform, takes its gameObject and passes that to Instantiate. The result then gets an "as GameObject" cast before it is assigned to a GameObject field or local, such as arrowGo, frameGo, keyboardGo, numBorderGo, or locals like ll, f_n, QQ, NN and gg. The argument is always of static type GameObject. In current Unity, Instantiate is generic and returns T for an argument of type T, so these calls already produce a GameObject. The cast is a leftover from the older API, which returned Object. It can never fail and never turns anything into null.

That makes the fix a mechanical cleanup: drop the "as GameObject" on each call and keep the argument and the assignment target as they are. I considered writing Instantiate<GameObject>(...) explicitly. I don't think it adds anything, because type inference already picks GameObject, and the bare call is the idiomatic form. Another option is a small helper that wraps the Find-then-Instantiate pattern, since the code repeats it constantly. That would be a bigger refactor, would touch the null-path behaviour, and goes beyond what was asked. I'll leave it alone.

What needs care is that nothing around the calls changes. Each cast sits on a line that also does a Find lookup, some with a concatenated path, like "Square/"+v_qw.x.ToString() or "Question/"+i.ToString(). I have to keep those strings byte-for-byte. The same goes for the setup that follows on the next lines: parenting to parentGo or frameGo, setting names such as "Question" and "Spring", positions such as new Vector3(0,4,0) and new Vector3(0f,1.05f,0f), and the localScale of 1F/List.Length or 1F/numList[m_currentTest].Length. The level split also stays as it is, with m_currentLevel == 1 using O_K/O_N and the else branch using T_K/T_N.

On edge cases, if Find returns null the code already throws on .gameObject before Instantiate runs. Removing the cast doesn't change that. Two calls clone from parentGo rather than Section_Prefab, both reading "Question/"+i. Their argument is still a GameObject, so the inferred type is the same. I should search the rest of the file for any Instantiate I might miss, including ones whose argument isn't a GameObject. Those would need a look before I strip a cast, because there the cast might be doing real conversion. Other files probably use the same pattern, but this task covers only this manager.

Nothing outside the file should need to change. Fields and locals keep their declared GameObject type, and callers see no difference. The only effect is at compile time: fewer redundant-cast warnings, and the same IL, since an "as GameObject" on an expression already typed GameObject emits no isinst check.

For verification, the project should compile with no new errors, and the warnings about redundant casts in this file should be gone. At runtime, a quick pass through each level should build the same scene as before. That means checking the arrow, the frame with its nine alpha lines, the coloured squares (full width at one stage and 1/k width at the other), the question numbers, the right keyboard for level 1 versus the others, the spring, and the red filler cells. It also means confirming that changeRedList fills up as before. A test that counts children under parentGo and checks the names of the created objects would pin the behaviour down well.